In CarController, the engine-pitch calculation in Update and the brake-torque calculation in brake wrap Mathf.Abs(inputManager.throttle) in extra parentheses that add nothing. This makes two simple formulas harder to read. I want them tidied so they read plainly, with behaviour exactly the same.

Right now Update computes the audio pitch as the absolute throttle times (maxPitch - minPitch), plus minPitch, and then clamps it between minPitch and maxPitch. The brake method sets each throttle wheel's brakeTorque to the absolute throttle times 800. Both lines nest parentheses around inputManager.throttle, and the brake line also wraps the whole Abs call, which hides how simple the math is. Multiplication already binds tighter than addition, so the outer grouping in the pitch formula changes nothing, and the doubled parentheses in brake are just noise.

I'm only dropping the redundant parentheses. I'm not pulling out a helper or a constant for the 800, which would go beyond a cleanup. Evaluation order and results stay the same, including negative (reverse) throttle, because Abs is still applied first. No other code has to change. A quick check is enough: for a few throttle values, including negatives and zero, pitch and brakeTorque should match what they were before.